When a document is opened from the documents list (Открыть) and the user edits a field and presses ОК, the change is not saved. The document form's ОК and apply paths look for the document being edited through an audit list's controller cached under the page, which does not exist when the form was opened from the documents list rather than from an audit. ОК should store the edited document no matter which list opened the form. The existing list test should cover this.

Right now OnUnload in FormUpdDocuments fetches a RevizListController from SafeCache by PageId and walks rlc.UpdController.DLC.UpdController to find the document controller, then saves the rlc back. ApplyCommit does the same. The correspondent organisation, department and person callbacks also go through (UpdController as RevizUpdController).DLC.UpdController, and the person list box gets its visible values through ((RevizUpdController)UpdController).SPLC. All of these assume the form was opened from an audit. When DocumentsList opens it with PageID=dvl1_Document, there is probably no audit list under that key. So ОК either fails or writes to the wrong controller.

The form already keeps the document controller it is editing as DUC, and ColumnValueChanged probably writes into it. So the fix is to use DUC everywhere: save, cancel or apply on DUC, and set OrgCorr, OtdelCorr and PersonCorr on DUC. For the person list, use DUC.RUC.SPLC, the same controller the loop already iterates. This also lets me drop the SafeCache read and write-back around OnUnload and ApplyCommit. I would rather do this than cache a fake audit list for the documents list. Edge case: OnUnload still sets DUC to null afterwards, so a second ОК has nothing to save. I should check whether the audit path still behaves the same now that the cached rlc is no longer saved back.

The test extends DocumentsListOpensPrintsAndDeletes. After opening the document, it changes NUMBER to "ДС-акт-2" through ColumnValueChanged and expects no error. It calls OnUnload with oEvent true and expects the document link back as the value. Then it checks that revizdoc.number in the database is "ДС-акт-2" before the existing print and delete steps.